The analysis library that the FAB2015 application depends on has been renamed. Its namespace is now ProjectAnalysis, and FAB2018 no longer exists. This file still imports FAB2018 and spells out FAB2018 on the joint-combination types, so it will not build against the renamed library. The same stale references are spread across the application's design forms, reports and loaders.

I want every reference in this file to point at the new namespace, with no change to what the code computes. Until that is done, the application cannot compile and the joint checks cannot run.

This file lives in namespace FAB2015 and imports FAB2018 next to BriefFiniteElementNet and the System collections. Inside it, four similar blocks each check `list.Count > 0`. Each block creates a CKusatilmisKusatilmamisBirlesim from k.Label and a CKusatilmisKusatilmamisResults. The object-creation side of the results line is unqualified. The three blocks visible past the first then set isKusatilmis from isKusatilmisBirlesim(). In the first block, a comment explains that this result chooses between getKusatilmisLimitVeXY and getKusatilMAmisLimitVeXY. Both declarations and the birlesim constructor are written out in full as FAB2018.

The problem is simply the rename. The library's root namespace is now ProjectAnalysis, so FAB2018 no longer resolves. That breaks both the using directive and every fully qualified name. Sibling files are being moved the same way: FAB2018.materials, .rigidconn, .elements, .main, .jaggedmatrix, .load and .catidiyafram all become ProjectAnalysis.*.

For this file, I will replace the using directive with ProjectAnalysis and rewrite each explicit FAB2018 qualifier as ProjectAnalysis. One shortcut would be to drop the qualifiers altogether, since the using directive already brings the types into scope, and the unqualified `new CKusatilmisKusatilmamisResults()` shows that works. Another would be a `using FAB2018 = ProjectAnalysis;` alias to avoid touching the bodies. I prefer the literal rename. It keeps each line's form as it was, makes the edit purely mechanical and easy to review, and leaves no old name behind to mislead the next reader. The mixed style, qualified type on the left and unqualified on the right, stays exactly as it is.

The risk to check is ambiguity. This file sits in FAB2015, and the rename could leave two namespaces that both define a CKusatilmisKusatilmamisResults. In that case the unqualified constructor call could bind to a different type than the declaration, or fail to compile. I still need to confirm that only ProjectAnalysis defines these names.

Other files handle a related clash with an alias, `ProjectGlobalTTPLAKKonsol = FAB2015.ProjectGlobal`, which suggests a type named ProjectGlobal may now exist in more than one namespace. This file does not seem to reference ProjectGlobal in the parts I am touching, but the lines between the four blocks still need a look for such references. Other FAB2018 references in the rest of the project must be renamed together, or the build stays broken. Serialized data is a separate concern. MyDataTTPKONSOL is deserialized through a binder, and saved files hold the old type names, so the binder probably has to map FAB2018 to ProjectAnalysis. That belongs to another file.

For testing, the first requirement is that the solution compiles with no remaining FAB2018 identifiers. Beyond that, a regression test should run each of the four passes on a joint label that is confined and on one that is not. It should assert that isKusatilmis and the selected Ve limits match the values from before the rename. Nothing should change numerically.